In AudioRecognition's stop-recording path, the local names are hard to read. The average volume variable is named `averagevolume` and the PCM16 buffer sent to ASR is called `test`. Give both clear, consistently cased names. Behaviour must stay exactly the same.

When recording stops, the method reads the microphone position into `_recordAudioClipLength`. It then computes the average volume with GetAverageRecordVolumeInfo, ends the microphone, and logs the volume. After that it converts `_audioInputClipRecord` to PCM16 through Asr.ConvertAudioClipToPCM16 and starts the `_asr.Recognize` coroutine with a callback that fires Action_OnAudioRecognitionComplete. Finally it returns the volume. The local `averagevolume` breaks camelCase, and `test` reads like leftover debug code. It hides that the buffer is the recorded voice in PCM16 form.

I'm renaming them to `averageVolume` and `pcm16Vocal`. Every use stays inside this method: the log line, the Recognize argument and the return. Nothing outside the method has to change. I'm keeping the log text and the call order as they are, so this is purely cosmetic. No new test is needed. A quick compile and one recording are enough to confirm that the logged volume and the recognition callback behave as before.